In RandomEvents, the parameter of the helper that makes a placed object unbuyable and marks it opened has a generic name, `obj`. That name does not say what the helper expects. It should use a name that says it takes an interactable, so callers and readers can tell what belongs there.

SetUsed takes a GameObject called `obj` and looks for three components on it. If it finds a PurchaseInteraction it sets `available` to false. If it finds a ChestBehavior it sets `isChestOpened` to true. If it finds a BarrelInteraction it sets `opened` to true. The summary says it is meant for placed objects that players should get no loot from, which means chests, barrels and other purchasables. The name `obj` gives none of that away. I am renaming the parameter to `interactable` so the signature itself says what belongs there. I am keeping the GameObject type, because the body relies on TryGetComponent to find whichever components happen to be on the object, and narrowing the type would break that.

The method is private and static, and parameter names are not part of any call site unless a caller passes the argument by name. That is unlikely here, but I should still search the file for a named `obj:` argument. The three checks stay the same, so behavior does not change and no new test is needed. The existing coverage only has to keep passing.